The AR analysis pipeline status never reports the Claim Categorization step. Value Calculation, Underpayment and the later steps all get a status and a summary row, but categorization shows nothing even though claims are already sorted into plan categories. It should show as Completed, with a summary of how many claims were categorized and how many were left without a category.

In ArValueStage, after the calculation runs, I write one summary per pipeline stage through AddSummary: Value Calculation, Underpayment and Contingency Recovery. I also set session status fields such as ValueCalculationStatus, UnderpaymentStatus and RecoveryCalculationStatus. Categorization is done by the time the claims reach this stage, since ClaimCategoryBreakdownJson is already filled from the calculation. Still, there is no ClaimCategorization summary and no CategorizationStatus, so that step probably shows as pending or blank.

I'll add a ClaimCategorization summary, placed before ValueCalculation to match the pipeline order. It counts claims whose PlanCategory is empty as uncategorized and records total, uncategorized, categorized (total minus uncategorized) and total again, in the same argument order the other summaries use. The status is Completed. An uncategorized claim isn't a failure, so I won't use CompletedWithErrors the way value calculation does for skip logs. If PlanCategory can be null and not just empty, the Length check would throw, so that needs a look. The test should assert that "Claim Categorization" is Completed next to the existing Value Calculation check.